Type names written in expressions with a nullable marker, such as `int?` or `int?[]`, resolve wrongly today. The element after the `?` is skipped, and an array suffix on an unresolved type can fail. Nullable and array type syntax should resolve to the correct type.

In the loop in ExpressionBuilder that walks the pieces of a type expression, the NullableTypeExpression case wraps the current type in `Nullable<>` and then does an extra `index++`. So the next piece is never processed. The comment even calls this advancing "past one extra entry". For `int?[]`, the array-rank piece after the nullable marker is silently dropped. I want the nullable case to wrap the type and nothing else, leaving the loop's own increment to move on. I should still check whether anything relied on that skip, for example a trailing marker entry, before dropping it.

The array case calls `type.MakeArrayType()` with no check that a type has been resolved yet. The earlier TryResolveType paths can leave `type` null, and then it throws. I'll break out when `type` is null so the existing unresolved-type error path reports it. Tests should cover `int?`, `int?[]`, `int?[,]`, and an unknown type followed by brackets.